When a scripted sequence has player input disabled, input is only locked if the ease curve goes strictly above 1. A curve that peaks at exactly 1, the usual full-strength value, never locks input. Input should lock once the curve reaches 1.

In the per-frame tick of ScriptedSequenceTrigger, after ticking the FXAnimations, the code checks PlayerInputDisabled together with EaseInandOut.Evaluate(CurSceneTime) > 1.0f. Only when both hold does it turn off PlayerInput.InputEnabled and set m_playerBody.m_InCutscene. Most ease-in/ease-out curves are authored to top out at exactly 1. With the strict comparison, those sequences never lock input and never flag the body as in a cutscene, even though the designer asked for input to be disabled. The fix is to compare with >= 1.0f and to update the comment so it says the curve must reach 1, not rise above it.

I keep the threshold at 1 rather than lowering it. Locking partway through the ease-in would change when control is taken away. There is a float edge case: a curve that only gets to something like 0.9999 still won't lock, so the curve's keys need to sit exactly on 1. A test should build a curve whose peak key is exactly 1.0. It should check that input is disabled and m_InCutscene is set at that time, and that nothing changes while the value is below 1.